When masks are drawn in the mask editor before an AVI export, the player's single view does not reliably show the camera that will actually be exported. It may show whatever detail camera the engine was last set to. The mask editor should show the selected, exported camera alone. When the editor closes, the engine's previous detail view should come back unchanged.

On load, fMask sets up UcBaseViewer1 with a combined video option of False and then just seeks replayengine to 0. The engine feeds the player whatever detail device content it already had. So the masks may be drawn over a different camera from the one the exporter uses. I will record the current detail device from GetDetailDevice into a new replaydetail field, which defaults to -1. Then I point the detail content at the replay index of GetSelectedDevice. GetDeviceReplayIndex may return a negative value, so I clamp it with Math.Max to 0.

On close, after the handlers are detached and before UcBaseViewer1.Close, I restore the engine. If no detail device was recorded (replaydetail below 0), I call ResetDetailDeviceContent(True). Otherwise I set the detail content back to the saved index. Separately, the export dialog now passes maskinvert through to SetMasks. A test should confirm the shown camera matches the exported one, and that the prior detail view, or the reset state, comes back after close.